The daily dungeon table duplicates the stone dungeon table's row parsing line for line, even though both use the same columns. The only difference is the dungeon type stamped on each row. Any future column change must be made twice or the two tables will drift apart. Daily dungeon rows should be read through the same parsing logic as stone dungeon rows, and they must still be filed as DAILY.

Today StoneDungeonTable.Parsing builds a DungeonInfo from the leading columns, the enemy link slots and the reward item with its count range, and hard-codes info.type to DungeonType.STONE. DungeonTable extends TableBase and carries its own copy of that parsing: same columns, same order, same InsertDungeonInfo call. Its only difference is that it assigns DungeonType.DAILY. The duplication exists because the type is baked into the parser.

I'll make the type a protected virtual property on StoneDungeonTable that returns STONE, and have Parsing read it. DungeonTable then derives from StoneDungeonTable, overrides the property to return DAILY and drops its Parsing copy. It keeps its own Clear override, which calls DungeonTableManager.Clear. I considered passing the type through a constructor parameter, but a virtual property fits the existing override style and doesn't touch how tables are constructed. I still need to check that StoneDungeonTable's Clear and other members make sense for DungeonTable. A test should load a daily row and a stone row and assert matching field values, with type DAILY and STONE respectively.